Our wizards cannot do several things the wizard framework is expected to support. A wizard cannot take its header image from the image repository by id, only as a ready Image. It cannot be told to run at once without showing its input pages. It cannot stop Back/Next while its own state forbids moving, veto the start of execution, react once execution finishes, or confirm before Cancel closes the form. Pages lose their edits when the user moves between them. Wizards also hold resources but cannot be disposed. These gaps block porting the security and object wizards onto this base.

Today WizardBase builds its form in Execute, sets HeaderImage only when an Image object is given, initializes the form with pages, action text and the back-out and navigation flags, and shows it modally over ServiceManager.MainWindow. StartExecution returns early when the wizard is already executing or CanExecuteNow is false. The execution-done handler fills wizardResult, marks Error on an exception, and then has the form show the result. On the form side, Cancel simply calls Close, and GoNext, GoBack and Finish move on without telling the page it is being left. No hook lets a subclass step into any of these points.

The wizards I want to bring over need a handful of hooks. I plan to add them as virtuals with neutral defaults so existing subclasses keep working. PreExecute returns true by default, and I check it last in StartExecution. That way it runs only when execution would really begin, so a subclass can put up a prompt there without it firing while something is already running. AfterWork(bool success) is called in the done handler after the error mapping and before the form shows the result. Success means no exception and a state other than Error, so a wizard that sets Error itself without throwing still counts as failed. Abort(bool force) by default closes the form through a new CloseAborted, which sets DialogResult to Cancel first. An override can ask the user and return early to keep the wizard open. The Cancel button goes through an internal AbortNow(false) for this. A protected method can't be called from the form, and I'd rather not make Abort public.

For navigation I keep the question in two parts. IsNavigationSupported tells whether the wizard gates navigation at all, and AllowNavigation is asked only when it does. The form reads a single internal NavigationAllowed, and its button-state code uses that to turn off Previous and Next. I leave Finish's enablement alone, because execution has its own gate in PreExecute. Subclasses also need to reach a page by key, so GetPage asks the form's new FindPage. That returns only pages already made and gives null before the form exists or before the page is built. Callers have to expect null.

HeaderImageId is a fallback and applies only when HeaderImage is null. I guard it on ServiceManager.Images being non-null so that tests or hosts without an image repository don't throw. ImmediateExecution calls DoExecute after the form is initialized and before ShowDialog. I need to check that DoExecute in this state works like the existing executeOnShow path, and that it doesn't end up starting execution twice.

The form also needs SaveCurrentPage, called before GoNext, GoBack and Finish, so each page stores its edits through SaveState before the wizard reads them. I still have to make sure WizardPage declares SaveState as an overridable no-op. I also add IDisposable using the standard Dispose(bool) pattern with an empty virtual body, so wizards that hold resources can free them in the usual way. There is no finalizer, but calling SuppressFinalize costs nothing.

Tests should pin down the following. Cancel with the default Abort closes the form with DialogResult.Cancel, while an overriding Abort that returns early keeps it open. A PreExecute returning false leaves the wizard on its input page, not executing. AfterWork receives false both for an exception and for a result state of Error, and true otherwise. Next and Back are disabled when navigation is supported and not allowed, and stay enabled when IsNavigationSupported is false. SaveState runs on the page being left for Next, Back and Finish. HeaderImageId is ignored when HeaderImage is set.